The long-float decoding paths in the drivers name their byte buffers array1 and array2, and elsewhere b1/b2, b3/b4 or num. Nothing in those names tells a reader which buffer becomes the Int32 part and which becomes the Single part. Swapping them would be an easy mistake and hard to catch in review. I want these locals to say what they hold, the integer bytes versus the fractional bytes, and the parsed setting values to be named after the setting they come from. Decoding behaviour must stay exactly as it is today.

Today the response-formatting code for FORMAT_LONGFLOATCOMMAQ, FORMAT_LONGFLOATCOMMAMV and the plain long-float format builds two byte sequences. The first skips 6 + size + RawDataSize into ResponseData. The second skips 6. Both take size bytes and are reversed. They go to GetFormattedLongFloat as array1 and array2, with TypeCode.Int32 and TypeCode.Single. The table-field path does the same from TempData, using DataTypeRealDevice.Bag and Offset with four bytes each. In the Q and MV branches it divides the result by the matching CoefficientOfReduction. The comment above the first block explains the ordering, but the variable names do not carry it.

The problem is readability, not behaviour. Argument position alone decides which buffer is read as the Int32 and which as the Single. With names like array1 and array2, it is easy to pass them the wrong way round or to misread which offset feeds which part. I will rename them integerBytes and fractionBytes throughout. The first buffer, at Bag or after the gap, is the one decoded as Int32. The second, at Offset or at 6, is decoded as Single. I still want to re-read GetFormattedLongFloat to confirm that "fraction" describes how it combines the two values; that is probably the intent given the Int32/Single split. The same pattern exists in a sibling driver as b1/b2 and b3/b4, so I will rename those the same way for consistency.

In another driver, a local called num holds the parsed UnitCode5 or UnitCode8 setting. I will name it unitCode5 or unitCode8 after its source. In the ObvaTo3 write path, num and num3 hold the scanned uint and float new values. Those become uintValue and floatValue. This is all plain local renaming. I am not introducing a struct or helper that takes the two offsets and returns the decoded value. The duplicated Skip/Take/Reverse blocks suggest one, but folding them together would change call structure in several drivers at once, and that is a different, riskier change than making the existing code legible.

The main risk is scoping. In C#, reusing integerBytes and fractionBytes in sibling if/else blocks is fine. A clash with a same-named local in an enclosing scope would not compile, so I need to check each method for that. I must also keep the argument order to GetFormattedLongFloat identical in every call, and leave the offsets, the size and the Take(4) counts untouched. The comma[index - 1] and comaQ[index - 1] lookups and the CoefficientOfReductionQ/MV divisors stay as they are. The uintValue path must still emit bytes high first via the shifts by 24, 16 and 8. It must also still store uintValue.ToString() into myTask.m_Answer, because UnpackFormat reads that text back.

Beyond the files I am touching, other drivers probably have the same array1/array2 pattern around GetFormattedLongFloat. They still need a look so the naming ends up uniform. No public signatures change, so callers are unaffected.

A test should pin the decoded output for a known response buffer in each of the three long-float formats. It should use distinct, asymmetric bytes in the Int32 and Single slots, so that an accidental swap of the two arguments would change the result. A similar fixture for the table-field path, built from TempData with a set Bag and Offset, would guard the Q and MV coefficient branches. For the settings rename, a test that the UnitCode5 range check (below 0 or above 5) still yields Mercury2xx_SetupMismatch, and that UnitCode8 equal to 0 still selects the same request bytes, would confirm nothing moved.